The path managers have a public method misspelled `ReplacePathPint`. The replay code exposes a step-backward frame accessor named as if it returned a "lost" frame. These names mislead readers and callers. Rename them to say what they do, and keep behaviour unchanged.

In PathManagerNew, the loop over `_pathPointStates` calls `ReplacePathPint` for each path point, and that method switches on the `PathPointState`. PathCircleManager has the same typo in its own copy, taking a `PathCirclePoint`. Because the method is public, callers elsewhere would have to use the misspelling. I'm renaming both to `ReplacePathPoint` and updating the loops that call them. Any other callers in the project, such as editor scripts or inspector event bindings, still need a search.

While at it, `Replay.LostFrame` steps one frame back and stops at frame 0, so repeated calls keep returning the oldest frame. "Lost" reads like dropped data. I'm renaming it to `PreviousFrame`, `Player.lostFrameInfo` to `previousFrameInfo`, and updating the rewind loop in GameRePlayLayer. This is a pure rename with no logic change. The checks are that the project compiles and that rewinding past the start still clamps at frame 0.